Several public method and property names are misspelled: SedMsg, GetLocalizationLangunge, VictoryCondtions and AdddestroyObstaclesNumber. The typos make the code harder to read and search, and they spread to every caller. The members should carry correct spellings throughout the project, including in the tests.

SkinAchievement.SedMsg dispatches achievement events such as "Break Blocks", "High Score" and "Continue" to the registered observers. Localization.GetLocalizationLangunge looks up a localized string by numeric id for the current system language. LevelManager exposes VictoryCondtions, and GameManager has AdddestroyObstaclesNumber. All of these are plain typos. Renaming them is a purely mechanical change with no behavioural effect. The catch is that C# resolves these names at compile time, so every call site has to move together, or the build breaks. That includes UIHandler, GameManager and the RuleTests helpers that fire messages in a loop and check the Chinese and French "locked" strings.

I'll rename the members outright and not leave obsolete forwarding aliases. The obsolete aliases would keep the typos alive. These members are probably only used inside this game project, so there are no outside callers to protect. Other files likely still use the old names, including LevelManager's own definition and any callers of AdddestroyObstaclesNumber. I still need to check those across the project. There's also a risk from Unity string-based lookups: SendMessage or inspector event bindings that name a method as a string would fail silently after a rename, so I'll search for those too. The existing tests should pass unchanged apart from the new names: id 17 still resolves to "未解锁" for Simplified Chinese and "Locked" for French.